The crash-limit mission in CT_Mission keeps a public getter, getLimitRetry, that only hands back AdjustData.missionRetryCount and adds nothing. I want it gone so the mission code reads the tuning value directly. The mission text and the pass/fail check must behave exactly as now.

Right now getLimitRetry returns AdjustData.missionRetryCount and nothing more. It is used in two places: the third mission description ("Crash no more than … times") and the check that sets situation[2] to 1 when retry is at or below the limit. getLimitTime is different. It combines missionTime, missionAddTime and GameData.smallMapIndex, so its wrapper does real work and stays. The retry getter is pure indirection. I'll read AdjustData.missionRetryCount directly in both spots and drop the method. That fits the wider cleanup that is also removing behavior in other classes, such as the garage motor's self-rotation and the engine falling silent on a crash.

The method is public, so I still need to search the project for other callers, such as UI or save code, before deleting it. Any I find should switch to the constant too. Behavior must not change. The comparison stays inclusive (<=), and the description text keeps its wording. A test should pin down both. situation[2] should be 1 when retry equals missionRetryCount and 0 when it is one more. missionDestribe[2] should still contain the configured count.